The status, result and dialog types of the sd/20200220 salary declaration service (DomainIdentificationType, SalaryResultType, PlausibilityStateType, DialogType) are empty pass-through placeholders. Callers of GetStatusFromDeclareSalary, GetResultFromDeclareSalary, GetDialog and ReplyDialog therefore cannot read the job state per domain, the credentials, the results or the dialog answers. These types need their real members and choice enums.

Right now this file declares DomainIdentificationType, SalaryResultType, PlausibilityStateType and DialogType as empty classes deriving from PassThroughType. They carry the right container namespace but none of the structure. Callers that poll the status or fetch results get nothing typed to work with. I'm writing full versions of these types in a new file, modelled on the generated proxy types: PlausibilityStateType becomes a NotifyingType with an Empty/PlausibleNotifications/Error choice, and JobStateType holds a working state for each domain. Keeping the placeholders next to the new classes would mean two classes with the same name in one namespace, so the four declarations have to go from here.

The DeclareMonthTotal placeholders and the known base types stay as they are, because they are a separate part of the contract. I still need to check where PassThroughType is used for these four names, for example known-type lists, and confirm that XmlSerializer accepts the choice enums ItemChoiceType9 and ItemChoiceType10. A test should round-trip a plausibility state that has a JobState entry for AHV-AVS carrying institutionIDRef, and should check that the Success/Processing choice comes through correctly.